Building a property condition for an operation that takes no value, such as "has property", crashes when the condition data has no value list, which is its default. It should produce the same working condition as when values are supplied. Likewise, asking for a search set's display name without a set reference should not crash.

In CreatePropertyCondition the guard lets a condition through when data.Operation.SupportsValue is false, even if data.Values is null. The next statement then calls Select on data.Values and throws a null reference exception. So a value-free operation only works today if the caller happens to give it a non-null list. The narrowest fix is to project the values only when the list exists and to pass null on to PropertyCondition.DataType otherwise. I still need to check that DataType and whatever reads its values handle null for value-free tests. The other route would be to turn null into an empty list, but the guard already treats the operation as not needing values, so I will keep the change small. The SetRef overload of TryGetSearchSetDisplayName has the same kind of problem: it reads setRef.Path with no null check. Using setRef?.Path passes a null path on, so I need to confirm that the path overload falls back to "Untitled" for a null path.

The test should build a PropertyConditionData with only the category, the property and the prop operation, leaving Values at its default. It should then check that searching with the resulting condition finds the same items as the existing prop condition.